Several nested helpers in SelectionController have names that misdescribe what they do, which makes the hover and grouping code hard to follow. The attack-hover filter method is named as if it tested general selectability. The queue-slot and group-button handlers share confusing "Cell" names. Rename them so each name states its actual role, with no change in behaviour.

When an Attack command is active and a first selected entity exists as the filter's Target, hover resolution looks at entities in a 3×3 cell area around the cursor. It keeps those that pass the EntityFilter predicate currently called IsSelectableAtCursor. It then picks the one with the largest Position.X + Position.Y. The predicate's own comment says it accepts only living units that are hostile to Target and have a scene object, then applies an area test. "Selectable" is wrong for that, and it also reads too much like the plain IsUnitUnderPointer used in the other branch. I'm renaming it IsHostileUnitUnderPointer so the two branches read as the hostile-filtered and unfiltered variants of the same idea.

While I'm at it, CellClickHandler and CellButtonHandler get names that say what they are. The first holds a QueueIndex for queue cells, so it becomes QueueSlotHandler. The second holds a GroupIndex and Members and selects a group, so it becomes GroupButtonHandler. Their construction sites in the queue-grid and group-panel setup have to follow. These are pure renames, so there is no logic to test. A build and a quick check that attack hover, queue highlighting and group selection still behave as before is enough.